When the central event-log call fails, only the first record of a batch is saved to the local event_log table, so the rest of the batch is silently lost. Every record in the failed batch should be kept locally so that no events disappear.

In the catch block for the central call, the code takes eventLogs.First(), logs it by id, resolves the CrudRepository<event_log> and UnitOfWork<scmwmsContext> from the container, inserts that one entity and commits. The comment even admits that the other records in the batch are not stored. That is the cause of the loss: the fallback handles a batch as if it were a single record. The list can't be empty at this point because empty input returns at the top, so First() is not the risk. The problem is that the first record is all that ever gets written.

I'll keep logging only the first record by id, since that is just a diagnostic hint. The persistence step should instead insert every item in eventLogs, still under one unitOfWork.Commit(true). That way the whole batch is written in a single commit rather than one commit per record. The comment needs updating to match. A test should fail the central call with a batch of several records and check that every one lands in the local table, and that a single-record batch still behaves as before.